In the getter that decides whether a jigsaw piece counts as a corner, the local tally is named `borders`. That name reads like a collection of borders, not a count, so the logic is harder to follow. Rename it so its meaning is clear, with no change in behaviour.

The getter starts a local at zero and adds one for each of TopIsBorder, BottomIsBorder, LeftIsBorder and RightIsBorder that is set. It returns true when the total is greater than one. The comment explains that a straight piece in a one-row or one-column puzzle has two opposite borders and also counts as a corner. The logic is fine. The trouble is that `borders` sounds like a set of edges, which sits badly beside the real border flags. `borderCount` says what the value is.

I'm keeping the chained ternary increments and the `> 1` test exactly as they are. Rewriting them, for example as a sum of conditional expressions, is tempting but would mix a behaviour-sensitive edit into a pure rename. The variable is local to this getter, so nothing else needs updating. Existing tests of corner detection, including the opposite-borders case, should pass unchanged.